The eBook data layer runs all its SQL through its own static helper, `CLS_DataAccess`. The DAO, Estuder and report modules import the eBook data-layer namespace only to reach that helper. That ties unrelated modules to eBook internals and leaves two ways of talking to the database. Every one of these callers should use the shared data-access helper in the PROCNASA data-access library. The eBook layer should also stop exposing members that only it uses. No SQL text, parameters or results may change along the way.

Today the eBook data-layer class does all its work through static calls on `CLS_DataAccess`. `VerifyBookRow` reads, updates or inserts the `Book` row. The table-verification code either creates a table or adds its missing columns. The probe runs `SELECT * FROM … WHERE 1 = 0` and catches `SqlException`. `VerifyTemplate` syncs `Template` and `TemplateField`. Each call passes the SQL text and `ConnectionString`, and most then pass alternating parameter names and values. Other modules, such as the procedures DAO, `CLS_ReportBAL` and the Estuder ribbon code, use the same helper. They import `LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer` for no other reason.

The need is about coupling, not behaviour. A generic SQL helper living inside one feature's data layer forces every other module to reference that layer. The PROCNASA library already provides a shared data-access home, and `SqlHelper` in `LORVAVEX.PROCNASA.DataAccess` is probably meant for exactly this. So I am switching the call sites to `SqlHelper` and the imports to that namespace. I am not moving `CLS_DataAccess` somewhere neutral. Moving it would keep a second helper alive, and the call shape already matches. Each call keeps its SQL string and its parameter pairs exactly as they are, so the change stays mechanical and easy to review.

The risk is in whether the two helpers really behave alike, so I need to check `SqlHelper` rather than assume.
- **Overloads:** it must have `ExecuteDatatable`, `ExecuteNonQuery` and `ExecuteScalar` overloads that take a SQL string, a connection string and a params list of name/value pairs.
- **Nulls:** some values passed are legitimately null. `DetailTableName` is null when a book has no detail section, and `Version` or a field's `Description` may be null. The new helper must turn these into database nulls the same way, or the inserts will fail.
- **Exceptions:** the table probe depends on a missing table surfacing as a raw `System.Data.SqlClient.SqlException`. If `SqlHelper` wraps exceptions, that catch stops working and verification of a new book would throw instead of creating the table.
- **Scalar results:** `ExecuteScalar` is fed straight into `Convert.ToInt32`, so what it returns for an empty aggregate should match the old helper.

Since I am tidying the surface of this class, `DetailTableSuffix` and `GetSqlType` become private. Both are only used inside the class as far as I know, but I still need to search the solution for outside references before narrowing them. The same goes for `AttachProgramSec` in `CLS_ReportBAL`. A compile of the whole solution will catch any remaining uses.

Beyond this class, the files not yet converted still need a look. Any other file importing the eBook data-layer namespace only for `CLS_DataAccess` should switch the same way. Projects that lack a reference to the PROCNASA data-access assembly need one. Once no callers remain, `CLS_DataAccess` can probably be removed, but that is a separate decision after a search.

Tests should pin down that behaviour is unchanged end to end against a test database:
- Verifying a book with detail fields and no stored detail name gives a `DetailTableName` of the header name plus `_Detalle`.
- Verifying a book with no detail section stores a null detail table without error.
- A missing table is detected by the probe and then created, not surfaced as an exception.
- Adding a new template field issues one `ALTER TABLE … ADD`, with the same column types as before, including the 255 default and MAX above 4000 for text.
- Re-running verification on an unchanged template reports no change.